The duplication analysis code does not build: loops over a solution's projects and files treat each element as a plain object. So the project cache update and the source-file list cannot accept them. The loops should work with real project and source-file elements, so analysis can run again.

In this file, one loop walks solution.AllProjects and hands each item to solutionCache.UpdateCache. Another walks solution.AllFiles and adds each item to a List<SourceFile>. Both declare the loop variable with var. Those collections are probably exposed as non-generic enumerables, so var infers object. Neither UpdateCache nor List<SourceFile>.Add will accept an object, and the code fails to compile. The fix is to name the element type in the foreach, ProjectElement and SourceFile. The compiler then inserts the cast for each element.

I prefer this over Cast<T>() or OfType<T>(). It keeps the loops as they are, and unlike OfType it does not silently skip unexpected items. A non-matching element would throw instead. Whether AllFiles can ever yield anything other than SourceFile still needs a look. The same pattern in the file-ordering code, over ProjectElements and each item's AllFiles, needs the same treatment. A test should confirm that every project is cached and every file is collected in solution order.